The EFD Contribuições block D record still uses the old occurrence value UmParaVarios and the enum member DocumentoFoiDenegado. The SPED record classes have moved to a shared, consistently named set of values. This record should match them so that it compiles and validates COD_SIT the same way the sibling records do.

Right now this record reports its occurrence as UmParaVarios. Its COD_SIT getter adds the "Campo Código da situação inválido para o registro." error when the situation is DocumentoFoiDenegado or NumeracaoInutilizada. The sibling SPED Fiscal records (C500, C460 and the block D ones) are moving to Opcional for Ocorrencia and to the member names Denegado and NumeracaoInutilizada. Since SituacaoDoDocumentoFiscal is shared, the old DocumentoFoiDenegado reference probably stops resolving. So I rename it to Denegado and keep NumeracaoInutilizada, which means the same two situations are still rejected. I also set Ocorrencia to Opcional to match the others. The alternative would be keeping an alias in the enum, but that just leaves two names for one value.

The existing comment says CHV_CTE still treats voided numbering as needing no key. That inconsistency stays as it is, and I am not touching CHV_CTE here. Anything else in this file that uses the older enum or occurrence names still needs checking. A test should confirm that Denegado and NumeracaoInutilizada each add exactly one error, that other situations add none, and that Ocorrencia returns Opcional.